Three things break when a form is driven from its rule files. Registering a file dialog such as an OpenFileDialog fails because the dialog has no Name, so it cannot be found by the name the rules use. Asking for a list sort on a grid does nothing: the rows stay in their original order. Asking whether a grid column is visible answers for the column next to the one requested. Dialogs should be usable by name, grid sorts should order rows ascending by the given fields, and column visibility should report the requested column.

The thisObject setter stores the control and copies Value.Name into lvstr_ctrl_name. A CommonDialog has no Name, so that late-bound read fails. The registration code elsewhere also keys its collection by Name and needs the same fix, so I will key dialogs by their Tag in both places. The test form sets Tag = "dlgOpen" to match. Giving dialogs a Tag is the only convention the code supports, so a dialog without one will probably register under an empty key.

The eSpread branch of the sort has an empty body. I will fill it with an ascending bubble sort. The row count is RowCount, less one when AllowUserToAddRows is on so the new-row placeholder stays out. Each row's key joins the requested fields' getString values, each followed by vbNullChar. Because that separator is lower than any character, the rows order field by field, and different field splits cannot produce the same key. I compare with a strict less-than, so rows with equal keys keep their order. getString takes a 1-based row while the grid indexer is 0-based: comparing getString rows lngLoop2+1 and lngLoop2 matches swapping grid rows lngLoop2 and lngLoop2-1. I considered the grid's own Sort, but building keys through getString reads the fields the same way the rest of the class does. Only cell values move, not styles or tags. Keys compare as strings, so numbers stored as text do not sort by value.

getListCellVisibled indexes Columns with i_colindex directly. Callers pass a 1-based column, so I subtract one. Other callers of Columns in this file probably deserve a check for the same mistake.

Tests should cover several things: registering dlgOpen without error; sorting grdList by one field and by two fields, with ties and with every column moving together; and the visibility of column 1 reporting the first grid column.